The ADS-B setup form gives no way to reach the GPS port chooser, and picking a port there does nothing. Switching to a recorded brand for playback also leaves it unbound until a live device answers. Users need to pick the GPS port and replay recordings straight away.

The setup form's constructor passes WifiScanPortsButton to ControlBase.MatchSizes alongside AdvancedButton and CloseButton, but it doesn't create that button first. So the field is probably null at that point, and I need to check how MatchSizes copes with that. I'll add the button under AdvancedButton, 8 pixels below it and 240 wide like AdvancedButton, labelled from the string table and wired to ShowGpsPorts, and create it before the MatchSizes call. In GpsPortForm, portGroup_SelectionChanged is empty today. It has to reconnect the GPS on the chosen port and save that port for the next start.

For playback, ChangeDevice(newBrand, self) releases the port, and nothing rebinds until a device answers. RebindToStreamPlayback then runs with no binding. SelectPlaybackLog already binds the selected device directly, so I'll do the same here with AppState.AppSettings.SelectedWifiDevice. I'll only do it when UDPSerialPort is null, so an existing binding isn't replaced. That path must still work when self is null. A test should check that UDPSerialPort is non-null after switching brands with no device present, and that the form builds with the new button sized.